Declining or answering a game invitation from the player challenge popup can throw a null reference or close the popup twice. This happens when a load-failure signal fires during the response call and already tears down the popup's invitation state. Responding should finish cleanly in that case.

The method subscribes `_onRespondToInvitationGameFailOrRefuse` to `SignalOnGameLoadFail` before calling `RespondToInvitationGame`, so a failure raised during that call runs the handler first. After the call, the code reads `m_notifyInvitedGameDTO.GameKey` and `m_isAccepting` again for the decline path and then calls `Hide(true, true)`. If the handler has already hidden the popup and probably cleared the DTO or reset the flag, that decline path hits a null reference, takes the wrong branch, or hides a popup that is already closed.

I'll read the game key into a local before subscribing, and use it for both the response and `RemoveInvitedGame`. The branch tests `isAccepting`, which has to be a value captured before the call and not the field; I still need to check that such a local exists earlier in the method. I'll only call `Hide` when `m_notifyInvitedGameDTO` is still non-null, which means the handler has not already closed the popup. A test should raise the fail signal synchronously inside a decline and check three things: no exception, the invitation is removed with DECLINE, and the popup is hidden exactly once.